Three defects in the effect code need fixing. Cloning an effect into another application loses its scale value. The generated parameter-array code returns a helper index that is not tied to where the array entries were just written. Change-by-API is used even when the effect's mode is not "table". The fix should clone all settings and emit correct controller code for every mode.

The clone routine copies powerOnAutostart, lightOnAutostart, changeByApi and moodSize into the new object, but it never copies scale. A cloned effect therefore comes back with whatever default scale it starts with. I'll set ret.scale.SetValidByte from scale, using the same pattern the neighbouring fields use. In the Bralatix generator, the code writes parArray[parIndex] and parArray[parIndex + 1]. It then sets helperRetIndex to helperIndexVariable + 2. That is a different counter from the one it just wrote with, so the next caller probably starts at the wrong slot. Basing it on parIndex + 2 points past the two entries actually written.

The API path sets ifChangeByApi whenever changeByApi.Wert is true and ExchangeByApiPossible() agrees. Handing the controller this effect's parameter array looks like it only fits the table mode, so I'll also require mode.Text == "table". For other modes the non-API path stays as it is. Tests should check that a cloned effect keeps its scale. They should check that back-to-back parameter arrays get consecutive indices. And they should check that a non-table mode with changeByApi set produces no API call.